The routines that pull data out of a pach container each repeat the same steps: find the pach or part by name or position, seek to its offset, read the readable length, close the reader and return the bytes. The three copies have already drifted in how they search and what checks they make. I'd like the lookup and read logic in one place, so a fix to offsets, length handling or matching applies to every entry point. Callers should keep getting the same bytes, or null when nothing matches.

Today the whole-pach lookup loops over PachFileList and compares each Name with Operators.CompareString, case-sensitively. On a match it seeks to the pach's Offset, reads ReadableLength(Length) bytes, closes FileReader and returns them. Reading a part by index checks that PachParts is longer than DataCount and that the entry isn't null, then seeks to the pach offset plus the part offset. Reading a part by name loops over PachParts with the same string comparison. The seek, read and close sequence appears three times with small differences.

I'll add a FindPach(Name) helper for the pach search and two ReadPart overloads on a PachInformation, one taking an index and one taking a part name, that do the seek, read and close. The pach lookup then becomes a null check on FindPach followed by the same seek, read and close as before. The two part readers both reduce to a ReadPart call on PachFileList[0]. I'm not folding everything into one generic method. Whole-pach reads and part reads compute offsets differently (pach offset alone, versus pach offset plus part offset), and keeping the index and name overloads separate keeps the bounds check on the index path explicit.

The helpers have to keep exactly the same behaviour. Name matching stays case-sensitive through Operators.CompareString with false, and the index path keeps both the length bound and the null-entry check so it still returns null instead of throwing. The name-based part search should probably skip null entries in PachParts, which the old loop never guarded against. Tests should confirm that the bytes match the old ones for a known pach, a part by index and a part by name, and that an unknown name or an out-of-range index returns null.